Putaway and from-location suggestions for an item can include the system "unknown" location whenever stock of that item sits there. Operators should never be directed to put away at it. The suggestions from both the current and legacy replenishment services should leave it out.

Each suggestion path collects the ids of locations already holding the item and then queries Locations filtered by those ids. This happens in ReplenishmentService, in the other Replenishment service file, and in LegacyReplenishmentService. Each one already calls GetUnknownLocationIdAsync, but only to make sure the setting exists, and throws the result away. So inventory parked at the unknown location turns that location into a candidate. The simplest fix is to keep the returned id and add `l.Id != unknownLocationId` to the same Where clause. That keeps the exclusion inside the query, so it doesn't depend on later in-memory filtering or zone logic. Filtering only the inventory id list would work too, but the location query is the single place every candidate passes through.

The current-service test puts inventory at the unknown location and then checks that it is missing from both GetAllSuggestedPutawayLocationsAsync and GetSuggestedPutawayLocationsAsync. In the legacy test, GetSuggestedFromLocationsForItemId must still return the real pick location, so the filter doesn't wipe out every result.